The COM event-provider classes in Interop.FenviMex use throwaway local names like tmp, tmp2 and tmpGuid. These hide what the values are: the interface ID passed to FindConnectionPoint, the connection point it returns, and the sink helper objects that get advised and unadvised. Reading or debugging the event subscription code is harder than it needs to be, and the naming differs from one provider to the next. I want descriptive, consistent local names across all the providers, with no change in behaviour, so the advise and unadvise bookkeeping is easy to follow and review.

This provider class wires the _IFPGetTemplateEvents sink interface to a COM connection point. Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It casts the returned IConnectionPoint into m_ConnectionPoint and creates the m_aEventSinkHelpers ArrayList. Each event accessor handles one of Done, DevDisconnected, DevConnected, Error, SampleReady and SampleQuality. The add path creates a _IFPGetTemplateEvents_SinkHelper and calls Advise with it. It then stores the cookie and the delegate on the helper and adds the helper to the list. The remove path walks the list, finds the helper whose delegate field equals the value and removes it. It calls Unadvise with its cookie and releases the connection point when cnt is at most one. A final loop near the end unadvises every helper still held.

Nothing here is broken. The problem is readability. The Guid local is called tmpGuid even though it is the event interface ID, and every helper is called tmp even though it is the sink object whose cookie and delegate matter. When I scan the six almost-identical blocks, "tmp" tells me nothing about what is being advised. The other providers in this namespace have the same problem, with slightly different spellings: tmp for the connection point, tmp2 or tmpGuid for the Guid. I want one vocabulary everywhere. IID_Event names the Guid after the COM convention for interface IDs. pCP names the out connection point, which this Init already uses. eventSink names each helper instance.

I am only renaming locals, not restructuring. The blocks repeat enough that a shared generic helper is tempting. But the per-event delegate fields differ, and the sink helper types differ per provider, so folding them together is a larger change with real risk in COM lifetime handling. It belongs in its own piece of work. The split between declaring IID_Event and assigning it on the next line stays as it is, to keep this purely a rename. The Guid byte arrays are carried over unchanged.

The main hazard is a missed or mismatched reference. Each eventSink is declared inside its own accessor or loop body, so there is no shadowing. No field is called eventSink or IID_Event, since fields here use the m_ prefix, so no member gets captured by accident. I need to check that every use of tmp in a block is renamed, including the cookie write, the delegate assignment, the List Add, the condition and the Unadvise call. Otherwise the code would not compile, which at least makes such a slip loud. Ref and out semantics on IID_Event and pCP are unchanged. The cookie cast, the cnt checks and ReleaseComObject stay exactly as they are.

The same treatment applies to the sibling providers. That includes the _IFPGetSampleXEvents provider and the ones that build their Guid from a string or declare it inline. In the latter, the connection point local moves from tmp to pCP and the Guid from tmp2 or tmpGuid to IID_Event. Where Init assigns the connection point without a cast, that form stays.

There is no behaviour to test beyond a build. If there is a test harness against the device COM server, it should confirm that adding and removing each event handler still advises and unadvises with the right cookie. It should also confirm that removing the last handler releases the connection point, so a slip in the rename would show up.